Requests to the server fail or come back garbled. Connections break against hosts that no longer accept the old protocol the client forces. Replies that are not gzip-compressed, such as plain or deflate bodies, cannot be read. Request bodies with non-ASCII text are sent with the wrong length. Any server reply, compressed or not, and any request text should round-trip correctly.

Right now SetCertificateValidationCallback pins ServicePointManager.SecurityProtocol to Ssl3, so any server that won't negotiate that protocol fails the handshake. I'll set it to SystemDefault and let the OS choose. The request adds an "Accept-Encoding: gzip,deflate" header by hand, and the reader then always wraps the response in a GZipStream. A deflate reply, or an uncompressed one, such as an error page, breaks that decode. Keeping the manual header and sniffing the magic bytes would be fragile. Setting AutomaticDecompression to GZip | Deflate lets HttpWebRequest advertise the encodings and decode them, so the reader takes pobjResponseStream as is. The buffered copy into a MemoryStream stays the same.

ContentLength is set to pstrRequestText.Length, which counts characters. The body probably goes out through a StreamWriter as UTF-8, so any multi-byte character makes the declared length too short, and the request gets truncated or rejected. I'll use Encoding.UTF8.GetByteCount instead. I still need to confirm that the writer's encoding is UTF-8 with no BOM, or the count is off again. Tests should post a body with accented characters and check what the server receives. They should also read a gzip reply, a deflate reply and an uncompressed reply, each through the same path.